After a lost connection, the gateway rebuilds its channel and logs in again on its own, but the company chosen with AsignaEmpresa is not carried over. Callers then run against a session with no company selected unless they remember to send it again. Also, when the automatic re-login times out, the reconnect is treated as a success, and later calls fail in confusing ways. I want a reconnect to restore the selected company by itself and to raise the timeout text as an error when its login times out. The old channel should also be closed when a new one is built.

InicializaServer calls Set_Appserver with the stored g_valueA and g_valueB, then repeats ProgramLogin with g_data_in. It throws a COMException only when the login result is nonzero. On a timeout, ProgramLogin returns 0, puts the number 0 in its output and puts the text in the error, so a timed-out re-login looks like success. The company is not restored either: the doc comment on AsignaEmpresa says the caller must send it again after a reconnect, and nothing in the gateway keeps it. Set_Appserver also replaces COM with a new channel without closing the old one, so every reconnect leaves the previous channel open.

I'll keep the last company in a new field and set it inside AsignaEmpresa only after COM.AsignaEmpresa returns. That way a selection that faulted is never replayed. After a successful re-login, InicializaServer sends that stored value again through AsignaEmpresa itself rather than calling COM directly, so it gets the same fault handling. It also writes the field again with the same value, which does no harm. I still need to check whether the catch path in AsignaEmpresa can call InicializaServer itself. If it can, a connection that fails during the replay could loop. To catch the timeout, I'll also treat g_data_out being an int as a failure. A real login output is probably not an int, but that is worth confirming. In Set_Appserver, I'll abort the old channel through IClientChannel when COM is not null, before building the new one. Abort fits better than Close here, because the old channel has probably already faulted.

Tests should pin down two things. The first is that a company selected before the server drops is still in effect after the automatic reconnect; EjecutarSQL can echo the session's company, which shows this. The second is that a gateway whose reconnect login hits a silent listener throws a COMException instead of going on. That needs the test helper FreePort to be reachable from the timeout tests.